A cleanup pass is needed in the partition-moving code. The MiB alignment step is held in a terse variable named `bloc`, and both step calculations wrap an expression that is already an int in a redundant `(int)` cast. Both obscure intent. The behaviour must stay exactly the same.

In the partition-moving routine, `bloc` holds the number of sectors in one MiB, computed as `(int)(1024 * 1024 / s)`. It is used to round an EBR start down to a MiB boundary in `neuStart = (p.Start - 1) / bloc * bloc`. The comment there explains the alignment, but the name hides it. I'll rename it to `ausrichtung` so the rounding expression reads as what it is. The gap-scanning loop further down computes `schritt` the same way.

In both places `1024 * 1024` is an int literal product and `s` is declared `int s = t.Sektor`, so the division is already integer arithmetic. The `(int)` cast does nothing, and dropping it cannot change any value. I'm keeping `schritt` as it is, because "step" fits its use in the loop. This matches the other renames in this pass, such as `key` to `eintrag`. A test only needs to confirm that EBR placement and the gap scan produce identical results at 512 and 4096 bytes per sector.